The Blackboard Learn query executer class is hard to read because many names say nothing or mislead. There are single-letter parameters, a `user2` loop variable that actually holds a course membership, a misspelled `compleetedThreads` list, `allEntries` used for single empty fallback objects, and a `myBoolean` flag passed to file creation. The doc comment on how to add a new object type points to a method name and a file that don't match the code, and there is a stray double semicolon. Please clean these up so the code reads correctly. Behaviour and output must not change.

Everything I'm fixing is about readability. The constructor splits `host` into `u` and rebuilds the base URL from the first three parts. `ThreadedSender` takes a parameter `t` and assigns it to `token`. `APIRequest` takes `u` and assigns it to its `url` property. The sending loop collects finished requests in `compleetedThreads`, and the comment beside it also misspells "completed". None of these names tell the next reader anything, and the misspelling is simply wrong.

The more misleading names are in the data paths. The single-object fetchers `requestColumnObject`, `requestUserObject`, `requestCourseObject` and `requestTermObject` each create a blank object called `allEntries`, which they return when deserialization gives null. Elsewhere in this class `allEntries` means the list that `requestAll` returns, so the shared name suggests a collection where there is only an empty fallback. I'll call them `emptyColumn`, `emptyUser`, `emptyCourse` and `emptyTerm`. In the grades path, the loop variable `course` holds a `UserMembershipClass`, and it sits next to `courseToHandle`, which really is a course. In the "Assignment Scores" case, `user2` is also a membership, nested inside a loop over `user`. Both become `membership`, which makes `membership.courseId` and `membership.userId` read correctly.

For the constructor parameters I'm choosing descriptive names over keeping them short. Naming the `ThreadedSender` parameter `token` matches its field, so the assignment needs `this.token` to avoid a self-assignment that would silently leave the field null. That is the one place where a careless rename would change behaviour, so I'll check it carefully. In `APIRequest` I can't call the parameter `url` without the same shadowing, and the class also uses `url` right after to create the request. So I'll use `requestUrl`, and the property keeps its name for the callers that read `s.url`.

The flag `myBoolean` is passed as the third argument to `createFile` in every export case, always as false. I'll rename it `append`, which is probably what that parameter controls. I should confirm that against `createFile`'s signature before settling on the name. The doc comment lists `requestGradeColumnObject()`, but the method is `requestColumnObject()`. It also tells the reader to handle new objects in queryExecuterSQLAnywhere.cs, while the switch that dispatches on "Courses", "Assignments" and the other types lives in this class's export method, which I believe is `executeQuery()`. I'll point the comment there. I'll also drop the extra semicolon after the points rounding.

I don't want to rename anything visible outside the class. Public properties such as `urlsToSend`, `responses`, `result` and `url`, the method names, and the nested class names all stay as they are, so no other file should need to change. Every rename is either a local variable or a constructor parameter, and callers pass those by position. Log message text stays the same. The organization-id split on '-', the `Math.Round(a.score, 2)` formatting and the token error string all stay exactly as they are, even where they look odd. This is not the place to change behaviour.

A build is the main check, along with a search confirming no leftover references to the old names. Beyond that, a test should pin that `ThreadedSender` still sends the bearer token it was constructed with. A null field there would only show up as unauthorized responses. It should also check that an `APIRequest` built with a given URL still reports that URL in `url`. If there are tests comparing an export file against a fixture, for example "Assignment Scores" with a course id like "A-7-B" that yields organization id "7", I'll run them to confirm the output is byte-identical.